The vault investment screen for an option only offers a button that invests the option's minimum. Players cannot see the interest rate, the smallest and largest amounts they may put in, what they will get back, or how many credits they will have left, and they cannot choose an amount. The screen should show those terms with a slider for the amount, starting at the minimum. Once an investment is made, the screen should show the payout due. Players need this to decide how much to commit before their credits are locked up.

Today the vault test forces the player's hard currency to exactly 10 and waits for the stats system to report it. It then opens the vault screen, presses the first option's entry and waits only for a DefaultButtonWidget on the VaultInvestmentScreen. Pressing it spends all 10, and collecting brings the total to 11. The screen carries nothing beyond the button, and beyond the "3 d" label on the tab entries the test pins down only the currency changes and that an investment is ongoing. I want the screen to lay out the terms: rate, minimum, maximum, expected return and credits left. It also needs a slider that starts at the option's minimum and lets the player pick another amount.

I will put the terms and slider in their own content component inside the investment screen, VaultInvestmentScreenSliderContent. The test can then wait for that component to appear instead of probing for a button. I could have added more labels around the existing button, but the amount the slider selects has to feed the invest action and the labels together. Keeping that state in one component seems cleaner than spreading it through the screen. The button stays last in the screen's hierarchy, so the test can still take the last DefaultButtonWidget to invest and, later, to collect.

The numbers must stay consistent. The slider starts at the minimum of 10. At +10% the return shows as 11. The maximum label reads 1,000 credits, with thousands formatting. Credits left must count the chosen amount against the player's current balance, not the whole balance. With the player's default balance, which the expected 90 implies is probably 100, that shows 90. After investing, the screen should switch to the payout, "11 credits". It probably also needs a look at how it behaves when the balance is below the minimum or when the maximum exceeds the balance.

The test therefore stops setting the currency. It waits only for vault level 1 and asserts that the label texts include "+10%", "10 credits", "1,000 credits", "11" and "Credits left: 90". After pressing, the balance should be exactly 90, and "11 credits" should be shown. Collecting should bring the total to 101, which proves the stake and the interest were paid back on top of what remained. Dropping the explicit check that an investment is ongoing is fine, because the Completed wait and the collect event cover it.